A test that checks the sync details written when saving PLVTHangHai filters on a hard-coded update type of 3 for delete-dynamic rows. If the meaning of that value ever changes, the test silently checks the wrong rows. It should rely on the value the synchronization code itself defines.

The test saves through PLVTHangHai_Save and fetches the branch's single Sync row. It then asks SyncDetail_SelectDynamic for the details with UpdateType=3, ordered by InOrder, and expects the tables PLCPlusAccount, PLInmarsatIMN and PLVTDHangHaiThueBao. The literal 3 is meant to be the "delete dynamic" update type, but nothing in the test connects it to the code that writes the records. If the production value changes, the test would query the wrong type and fail for reasons that have nothing to do with the behaviour it covers.

I'll put the value into the filter string as a second format argument, Synchronize.DeleteDynamicType, so the test shares one source of truth with the writer. I need to check that this member exists on Synchronize and is reachable from the test project, and that it formats as the plain number the SQL filter expects, not as an enum name. The asserted table names and their order stay the same.